In the bag window, the reset that ends a drag (clearing both drag flags and hiding the drag icon) is written out twice: once when the mouse is released and once when the bag is cleared. Any future change to drag teardown has to be copied to both places. I want that reset defined in a single place so the two paths cannot drift apart.

Today, when the mouse button is released, Window_Bag sets m_IsDraged and m_IsDragItemNow to false and disables m_DragIcon. ClearBag repeats the same two statements right after UseItem(false). A drag-start routine already exists next to them: it sets the icon's sprite, enables it and moves it to Input.mousePosition. So the natural fix is a matching private DragEnd method placed beside it, which both the release path and ClearBag call. I'm keeping it private because nothing outside the window needs to end a drag directly.

The behaviour must stay exactly the same. Both flags still reset together, the icon is still disabled, and in ClearBag the reset still happens after UseItem(false) and before the busy items are cleared. A test should check that after a release or a ClearBag neither flag is set and the drag icon is disabled, including when ClearBag runs while a drag is in progress.